When a schedule printout is wide enough that its day columns are split into several strips, the page count and the starting row of each page come out wrong. With PA=1, PB=25, KomaN=10 and three strips, the code comments promise 9 pages, and page 5 should begin at row 11. Instead far fewer pages are produced, and later pages repeat the first block of rows. This affects all six print routines, both those using column counts and those using row counts. Each page should show the right strip and the right block of rows, and the page count should match.

Each of the six print routines works the same way. It splits the days into strips (DaySepN + 1 of them), recording DayS, DayE and ColN or RowN for each. Then it works out PageN, the total page count, and for the requested PageNo it finds the strip index IX and the first row XB2. The comments describe the intended layout. The page count is the number of row blocks, rounded up, times the number of strips. Pages are ordered with the strip changing fastest. The worked example in the comment gives (24+10)\10 = 3 blocks, 9 pages with 3 strips, and XB2 = (4\3)*10+1 = 11 for page 5.

The code does not match this because of operator precedence. In VB, * binds tighter than the integer-division operator \. So `(PB - PA + KomaN) \ KomaN * (DaySepN + 1)` is really the row span divided by KomaN*(DaySepN+1). For the example that is 34 \ 30 = 1 page, not 9. In the same way, `(PageNo - 1) \ (DaySepN + 1) * KomaN + 1` divides by (DaySepN+1)*KomaN. For page 5 that gives 4 \ 30 + 1 = 1 instead of 11, so every page in the later blocks restarts at row 1. The IX line uses Mod with the divisor already in parentheses, and Mod binds looser than \ anyway, so it is correct and I leave it as it is.

The fix is to put explicit parentheses around the integer division in both expressions: ((PB - PA + KomaN) \ KomaN) * (DaySepN + 1) and ((PageNo - 1) \ (DaySepN + 1)) * KomaN + 1. I thought about replacing these with Int() over floating division, or with a small shared helper, since the same two lines appear six times. Parentheses are the smallest change. They keep integer arithmetic and match the formulas exactly as the comments write them, so a reader can check the code against the comment without extra thought. A helper could come later, but it is not needed to fix the behaviour.

There are three occurrences in each group. One group is the NEXTDAY1/2/3 routines that use ColN, and the other is the group that uses RowN, probably the horizontal and vertical layouts. All six have the same two broken lines, so all six must change together. Otherwise one orientation stays broken. Whatever calls these routines and loops PageNo up to PageN should be checked, since it will now see a larger page count. That is the intended result, but any code that assumed one page per strip should get a look.

On edge cases: with a single strip (DaySepN = 0) both the old and new page-count forms reduce to the same value, which is probably why the bug went unnoticed. The page count only goes wrong once the days are split. When PB - PA + 1 is an exact multiple of KomaN, adding KomaN before dividing still rounds the block count up correctly. When the range is shorter than KomaN, there is one block. The last block may be partial. Whether XB2 plus KomaN past PB is clipped is up to the printing code that follows, and the new formula does not change that.

A test should pin down the worked example from the comments. With PA=1, PB=25, KomaN=10 and three strips, PageN should be 9. Page 5 should give IX=1 and XB2=11, page 4 should give IX=0 and XB2=11, and page 9 should give IX=2 and XB2=21. It should also check that the single-strip case returns the same page count as before, and it should run through both the ColN and RowN routines.